The achievement screen code compares booleans against a local variable that holds `true`. In `AchivmentSkr`, the `Update` icon toggle and every branch of `NadanieNazwy` do this, and the Game Center reporting in `AchivmentBtnn` does the same. It works, but every reader has to stop and confirm that `t` really is `true` and never changes. I want these checks written as plain boolean conditions, so the achievement unlock logic reads directly and is easier to maintain. Behaviour must stay exactly the same: the same icons show, the same titles appear, and the same achievements are reported.

Right now `Update` and `NadanieNazwy` in `AchivmentSkr` each declare `bool t = true;` and then test things like `osblokowany == t`, `Ikonkta.activeSelf == t` and `Master.Achiv1 == t` through `Master.Achiv10 == t`. Nothing ever reassigns `t`. So every comparison is just the bool itself written the long way. No logic is wrong here. The issue is noise. The reader has to track a local whose only job is to be `true`, and in `Update`, with its comment about following `osblokowany`, the indirection hides how simple the show/hide rule is.

The fix is to delete the `t` locals and test the values directly. For example, `if (osblokowany && !Ikonkta.activeSelf)`, `if (!osblokowany && Ikonkta.activeSelf)` and `if (Master.AchivN)`. I also thought about collapsing the icon toggle into one `Ikonkta.SetActive(osblokowany)` call. I could also fold the ten near-identical `id` branches into a lookup. Both are bigger behavioural and structural moves. The first calls `SetActive` every frame instead of only on a mismatch. The second changes how titles and flags are looked up. I'll keep this change to the comparisons only, so it stays trivially reviewable and has the same semantics.

On edge cases: these are plain `bool` comparisons, so `x == true` and `x` give the same result. Everything else stays exactly as it is. That covers the `else` branches I'm not touching, the `tytulUI.text` assignments, and any other case that resets `osblokowany`. I should check that `Master.AchivN` and `osblokowany` really are `bool` and not some nullable or custom type. If one were `bool?`, dropping `== t` would not compile, and that would be the signal to stop. The compiler will confirm it either way.

The same pattern sits in `AchivmentBtnn`, in both `Start` and `OnClick`. There, `GameCenterBinding.isGameCenterAvailable() == t` and all ten `Master.AchivN == t` checks should get the same treatment so the two classes stay consistent. That class also has existing behaviour I'm leaving alone. `Start` waits 1.8 seconds, then re-reports unlocked achievements at 100. `OnClick` may skip reporting entirely if availability is still false right after it calls `authenticateLocalPlayer`. This change is purely about how the conditions are written. The call order and the `if (!...)` guard stay untouched.

For verification, a test should pin down the two icon states in `Update`. With `osblokowany` true and the icon inactive, the icon becomes active. With `osblokowany` false and the icon active, it becomes inactive. For `NadanieNazwy`, for a sample of ids with `Master.AchivN` both true and false, `tytulUI.text` should match the title and `osblokowany` should land in the same state as before. A quick run of the achievement screen in the editor with a mix of unlocked flags would also confirm that the icons and titles look unchanged.